In the LteAdvCommon export/save dialog code, the boolean that records whether the current measurement is a VSA measurement is named `svation`. Both the file-save path and the button-state update use this local. The name says nothing about what it holds, so anyone reading the export logic or the enable/disable rules has to trace back to the cast to understand it. The local should have a clear, self-describing name. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the measurement code.

The local appears in two methods. Both cast `_appDisp.Application.CurrentMeasurement` to `IVsaMeasurementBase` and set `svation` to whether the cast succeeded. In the save path it picks between exporting the trace chosen by `ExportTraceNum` and exporting LteNr data at index 0. In the state-update method it sets `btnTrcData.Enabled` and `m_saveAs.Enabled`. It also gates the early return taken when `active` or `exptrace` is null, which skips the button enable and visibility updates after it. Finally, it drives `m_measResultBtn.Enabled` as its negation. The only problem is that the name is opaque and its origin is unclear. Every reader has to look at the cast to learn it means "is VSA".

I'll rename it to `isVsa`. That matches the `is…` convention for booleans and mirrors the interface it tests. I could inline `vsa != null` at each use instead. But the value is read several times in the second method, and a named flag makes the enable/disable symmetry easier to read, so a rename is the smaller and clearer step. It is a method-local, so nothing outside these two methods can refer to it. I'll update every occurrence in both methods and leave the cast, the conditions and the negation untouched.

Related cleanups elsewhere rename `tided` to `refIndex` and the scroll button locals to `scrollUpBtn`/`scrollDownBtn`, and the region marker `Initializexxx` becomes `Initialize`. These are the same kind of change and have no logic impact. Since behaviour is unchanged, the existing behaviour is what to check. A test should confirm that with a VSA measurement the trace-data and save-as buttons are enabled and the meas-result button is disabled, that the reverse holds for a non-VSA measurement, and that the export path choice is the same as before.